The logo-drawing code in the Arty renderer names its resized logo bitmap `graphicsHereBecauseWeDontHaveIndependentAccess`. That name is misleading, because the value is an image, not a Graphics object. A reader then has to work out what is being passed to the justifier and drawn centred. The variable needs a name that says what it holds, so this path is easier to read and maintain. Behaviour must not change.

The local holds what `originalLogo.HighQualityResize(new Size(logoWidth, logoHeight))` returns. That is the logo scaled to the width and height worked out above, with the height parity matched to the code bitmap. It is used in two places. One is as the image argument to `LogoJustifier.CreateJustifiedImage`. The other is in the branch that sets `CompositingMode.SourceOver` and calls `graphics.DrawImageCentred`. Its current name says it is a Graphics object, which it is not, and the remark about "independent access" is unclear. Anyone reading the call sites could easily confuse it with the real `graphics` variable in the same scope. I'll rename it `resizedLogo`, which states exactly what it is.

This is purely a rename inside the `using` block. The disposal scope, the arguments and their order stay the same. I only need to update the two uses, and nothing outside this method refers to the local. Related cleanups elsewhere rename other misleading locals in the same way. No new test is needed. The existing rendering tests should still produce the same output, and the build confirms that no reference was missed.